The crate view keeps its own copy of crate state: which catalog item it shows, whether it is opened, how many rewards came out, and whether it is empty. The real state belongs elsewhere. The crate should only switch its visuals and play the reward effect.

Right now `setup` stores the catalog item in `crateItem` and resets `isOpened`, `isEmpty` and `rewardsOut`. `Open` sets `isOpened`, and `GetReward` increments `rewardsOut` and marks `isEmpty` when `isLast` is true. Besides that bookkeeping, these methods only toggle `closedState`, `openedState` and `rewardEffect` and set the texture from `item.skin`. The counters are public, which makes them look authoritative. But the crate contents and reward progress probably live with the caller and the account data, so the view holds a second copy that can drift.

I'd rather delete the fields than keep them in sync. The visual behaviour stays exactly the same. Before deleting, I need to search the project for any reader of `crateItem`, `isOpened`, `rewardsOut` or `isEmpty`, prefabs and other scripts included. Any such reader has to get that information from the owning logic instead. A test should check that `setup`, `Open` and `GetReward(isLast)` still produce the same active states, and that the last reward hides `openedState`.